The loop that finds the wolf sound banks names each animator sound component `events`, so the code reads `events.events`. That is hard to follow and easy to misread. I want clearer naming here, and the sound-bank lookup must behave exactly as it does now.

Right now the lookup returns early if `_snarl`, `_cry` and `_howl` are already set. Otherwise it loads the `item_population_wolf` ItemInfo, takes its spawnObject and walks every AnimatorEventPlaySounds component, including inactive ones. For each event it reads `soundsList` and skips any list that is null or has no clips. It then assigns the list by name: WolfBark to `_snarl`, WolfDeath to `_cry`, WolfHowl to `_howl`. If any of the three is still missing, it throws. The problem is only the naming. The loop variable holds a component, but it shares its name with that component's `events` member, so `events.events` hides which one is which.

I'll rename the component variable to something that says it owns the events. I'll keep `sound` as the inner name, because it already reads well. The filtering, the name matching, the `true` for inactive children and both exception messages stay exactly as they are. I should probably also check whether FoxVoice or nearby code uses `events` elsewhere in a way that could be confused with this local. A test should confirm that all three banks still resolve from the wolf prefab, and that a missing bank still raises the same InvalidOperationException.